Posting a manual check against a job that has no phase fails today. The job-cost description totals should be updated from the job and amount alone, and the phase should be left empty. The check should post like any other, since job costs without a phase are valid.

When a manual check row is posted, UpdateJCJPHCosts runs only if DatPhNo is not null. UpdateJCDESCosts, though, runs whenever DatJbNo is not null, and it is still given CStr(ChkRow.DatPhNo). On a row with a job but no phase, the typed accessor for DatPhNo probably throws on the DBNull, so posting the check fails. The fix is to read the phase through GetDBValue(ChkRow, "DatPhNo") for that one call, which probably gives back an empty or null value instead of throwing. I still need to check how UpdateJCDESCosts handles that value. I could wrap the call in a phase-null test like the JCJPH call has, but that would skip the job-level cost update, which is wrong.

A test should post an invoice whose DatPhNo is NULL and check several things. The post must succeed. The JCJTD row must have the job set and no phase, and be marked paid. JCDES DesCost and DesJtdH must take the amount, JCJPH must stay at zero, and the check register must get its row.